Comparisons and assignments against values in `Constants` wrap each value in a redundant `(int)` cast. In the bonus timer, spawn, shoot, spells and cooldown scripts this adds noise and makes the state and wave-type checks harder to read. The code should read cleanly, and game behaviour must stay exactly the same.

Right now `OnGUI` checks `m_coreScript.waveType == (int)Constants.BONUS` and `state == (int)Constants.STATE_PAUSED`. `RestartBonus` assigns `(int)Constants.NORMAL` to `waveType`. The same pattern runs through the spawn, shoot, spells and cooldown scripts, including `case (int)Constants.CHAPTER1:` labels. The fields these are compared with or assigned to are probably plain ints, which would make each cast a no-op. There is also a needless `(Animation)` cast on `transform.animation` in the shoot script. I am dropping the casts everywhere rather than turning the constants into an enum. An enum would ripple into every int field on the core script and its callers for no functional gain.

The edge case is a constant that is not already an int. Removing the cast could then change comparison semantics or break the `case` labels, which need int compile-time constants. I still need to check the `Constants` declarations before relying on this. Beyond compiling, I want the behaviour pinned down. Pausing during a bonus wave must still stop the stopwatch. `RestartBonus` must still reset `waveType` to normal. Chapter switches must still dispatch to the same methods.